The record button on a tile's toolbar does not record anything. Clicking it queues requests, and a timer counts them down every 20 seconds, but each elapse only lowers the count. No camera receives a recording command. The button should do what it suggests. Each pending request that comes due should start recording, for 5 minutes, on every camera stream that belongs to the tile where the button was clicked. A 360 tile has one stream per face, so all of those streams are included. Other tiles are left alone. Until this works, users who press the button get no footage.

Right now `OnTimerElapsed` decrements `_numRecordsPended`, clamps it at zero and rearms `_timer` while requests remain. That bookkeeping is fine, but nothing is sent, so a click has no effect. The toolbar instance knows its tile only through the `_viewItemInstance` item it gets in `Init`. It has no link to the view item manager that knows the tile's camera and its faces. That missing link is the real gap.

I give `RecordPluginInstance` the `PluginDef` through its constructor. From it I can walk `ViewItemPlugins` and each plugin's `GetVims()`, and pick the manager whose `GetGuidPropKey()` property equals the id stored in the view item instance's properties. Once that manager is found, I go over `GetCameraInfo().faces`, ask the camera for each face's stream, and send `StartRecordingCommand` with a 5-minute `TimeSpan` to each stream's FQID. I considered recording on the view item instance itself, but that gives no per-face streams, and a 360 tile needs all of them. Matching by the stored guid is the same identity the tile already persists, so it holds across reloads.

There are a few edge cases. If the instance carries no tile id, nothing should be sent rather than everything, so a null id skips every manager. A face whose stream is null is skipped as well. I call `RecordTileCameras` before the zero check, so the last pending request still records before the count settles at zero. Whatever creates this instance, probably the toolbar plugin's factory method, must now pass the `PluginDef`, and I still need to check every call site. The `CustomizableHeader` using is unused and can go. A test should click three times and confirm three rounds of `StartRecordingCommand`. Each round should reach every non-null stream of the matching tile with a 5-minute duration. Streams of other tiles should get nothing, and a missing tile id should send no message.